The page that embeds Configure.aspx in an iframe builds the frame address with the wrong Mode value. With a request carrying Configure and then Mode, the frame gets no valid mode, or the page fails. The frame should get the Mode the caller sent.

The code splits the full request URL on '?', '&' and '='. For a URL ending in ?Configure=X&Mode=Y the pieces are the page path, "Configure", X, "Mode" and Y. That puts the Configure value at index 2 and the Mode value at index 4. The code reads split[5]. When only those two parameters are present, that index is past the end of the array and throws. When more parameters follow, it picks up an unrelated token. The Configure value at split[2] is already correct.

The smallest fix is to read split[4], so the frame address gets the actual mode and is still URL-encoded and HTML-attribute-encoded. Reading Request.QueryString by name would not depend on parameter order. I am leaving that for a separate look, because callers probably always send Configure first. A test should request the page with Configure=Sitecore&Mode=Replicate and check that the iframe src ends in Mode=Replicate.